Self-calibration of the RF analyzer cannot be requested through the instrument's internal interface the way other hardware actions can. Callers such as the instrument view model need to ask for either a full self-calibration or one limited to a frequency and reference-level range, each with a choice of steps to leave out. The calibration should run in order with the other driver calls while the instrument updates its hardware, not beside them, so it does not clash with acquisitions or attribute changes in progress.

The internal instrument interface ends with LoadSParameterExternalAttenuationTableFromS2pFile, which the implementing class runs as an UpdateAction with UpdateBehavior.UpdateWhenRunningExcludeAttributeChanges through UpdateHardwareWithAction. Self-calibration has no equivalent entry point. A caller would have to reach past the instrument to the driver operations, and the call would then run outside the hardware update sequence. That risks racing a running acquisition.

I follow the S2P pattern and add two members to the interface. ScheduleSelfCalibration takes a SelfCalibrationStepsToOmitParameters. ScheduleSelfCalibrationRange also takes a SelfCalibrationRangeParameters. In the implementation each one wraps InstrumentOperations.DriverOperations.SelfCalibrate or SelfCalibrateRange in an UpdateAction with the same update behavior. I use two methods rather than one with an optional range, because that matches the two driver calls and leaves nothing to branch on in the lambda. "Schedule" in the name says the work is queued and not done synchronously. The parameters are captured in the closure, so the caller should not change them after the call.

There is more to do. The memento interface gains SelfCalStepsToOmitCapabilities so the UI can tell which steps can be omitted. The view model probably needs to forward these calls through its internal interface. In this file I also drop the using directives the file no longer needs, and I still need to check that nothing else depended on them.

A test should pin down two things. Each schedule method should queue exactly one action with UpdateWhenRunningExcludeAttributeChanges. Running that action should call the matching driver method with the same parameter objects that were passed in, and the range variant must not fall back to the full calibration.